Saving a CQL query that uses a date symbolic such as [TODAY-1], or a reporting-database SQL query with bracketed qualified columns such as V_SERVER.[Name], is blocked because those brackets are reported as undefined symbolics. Both kinds of query should save normally.

FindMissingSymbolics currently collects every "[name]" in mstrQueryString. Any name that mzSymbolics does not hold is reported as missing. That regex makes no distinction between a real user placeholder and two other bracket forms. One is a quoted column that follows a dot, as in SQL like V_SERVER.[Name]. The other is a CQL date symbolic like [TODAY-1]. Both end up in the missing list, so saving probably refuses or prompts for them. I handle them separately. A negative lookbehind for "." drops qualified columns at the match level. A CQLDates.IsSymbolic check, which I need to confirm accepts offsets like TODAY-1, filters out date names.

I am not stripping all brackets in SQL mode, because an unqualified [Name] placeholder still has to be caught. A bare unqualified column like [Name] with no dot will still be flagged. That is an accepted limit. The test saves one query of each kind and then checks that both end up stored under the user.